The guild war defense team panel reads its champion list directly through the engine list control, using its item-count getter and indexed item lookup. The engine control is being trimmed so that its item count can only be set, not read, and it will no longer hand out its full item array. Once that lands, the panel no longer compiles. The panel should read the count and the items through the game-side list component instead. Leader selection, fusion checks, leader skill text and champion lookup must behave exactly as they do today.

Today every read in the defense team panel goes straight to the engine control. The layout refresh fetches slots 0 through 4 with GetItemAt and feeds each to DefenseTeamItemDataHandler. SetLeaderIndex guards with ItemCount and then fetches the slot. The fusion code compares champion.fusionLevel against ItemCount/5 and loops over ItemCount. RefreshLeaderSkill indexes at defenseTeamLeaderIndex * ItemCount / 5. FindChampionInTeamSelection scans ItemCount slots. All of these except the layout refresh rely on the public getter of ItemCount, and the engine is dropping that getter.

The engine's ItemCount is a combined property, and its setter has side effects. It logs, runs DisplayList and raises OnItemCountSet, and its own doc says it always raises the event even when the value does not change. Keeping reads and writes under one name makes it easy to confuse a harmless read with a call that rebuilds the list, so the engine side is reducing ItemCount to a setter and dropping GetItems. Read access moves to the game-side list component, which offers ItemsCount returning the same itemCount field, GetItem delegating to GetItemAt, and GetItems returning holder.Children. That component reads itemCount directly, so champsList is probably typed as that component, which probably derives from the engine control. I should confirm the field declaration before relying on it.

I could keep calling GetItemAt, because it stays public on the engine control. Mixing it with ItemsCount would leave the panel on two surfaces, though. Switching every call to GetItem puts all reads in the panel through the game-side API, so a later engine change only touches the component. Putting a getter back on the engine property would undo the point of the engine change, so I won't do that.

The behaviour has to be identical, and it is by construction. ItemsCount returns the same backing field the old getter returned, and GetItem returns exactly what GetItemAt returns. The integer division stays the same: per the comment, 5 items give 1 and 12 give 2. So the fusion-level equality check, the leader-slot index arithmetic, and the `idx < ItemsCount` guard in SetLeaderIndex all evaluate as before. The empty-leader fallback loop that walks down from defenseTeamLeaderIndex * 2 only changes which accessor it calls. This is a rename pass, and I am not touching control flow, bounds or which variable each loop reads, so reviewers can check it mechanically.

Other code also has to change. Any other caller that reads ItemCount or calls GetItems on the engine control will stop compiling, so I need a project-wide search for both. Callers that assign ItemCount can stay, since the setter remains. Callers that use the engine GetItems should move to the component's GetItems, which returns the same holder.Children array.

For tests, I want to pin down that after setting ItemCount on champsList, ItemsCount reports that value. GetItem(i) should return the same object as GetItemAt(i) for every index in range. A five-slot team should produce the same leader skill text and leader index from RefreshLeaderSkill and SetLeaderIndex as before. FindChampionInTeamSelection should return the same slot for a champion's UniqueID, and -1 or whatever its fallback is when the champion is absent. The fusion path should still treat fusionLevel equal to ItemsCount/5 as "no change" and only call RefreshLeaderSkill.